In the monster AI controller, two places track their state with a local boolean that is simply called `flag`. One is the weighted random pick of an AI index. The other is the scan for an AI whose HP-threshold condition has been met. The generic name hides what each boolean means, which makes this logic harder to read and review. Give each boolean a descriptive name, with no change in behaviour.

In the probability branch, the code draws p from UnityEngine.Random.Range(0, _totalProbability). It then walks _probability until p is below the running total, sets _aiIndex, and marks `flag`. If nothing matches, it logs "Monster AI_PROBABILITY not select one!!!" and falls back to index 0. In the behaviour-selection method, `flag` is set when CurHp drops to or below aiVO[1] * 0.0001f of Hp. It then stops the outer foreach over aiList and gates the code that records aiListActived[key] and rebuilds behaviour. The two booleans mean different things but share one meaningless name.

I'll rename them by meaning: `selected` for the weighted pick and `conditionMet` for the HP trigger. Both are locals, so nothing outside these methods is affected. I'll keep the comparisons, the break placements and the fallback exactly as they are. In particular, I'll keep `selected == false` as written rather than rewriting it as a negation, so the change stays a pure rename. No test should see any difference. If coverage exists, it should still show that a matched HP threshold activates the key and that the probability fallback still yields index 0.